In the headless host, the home screen builds the stage select, floor select, equipment upgrade, upgrade result and skill screens as bare panels, with nothing on them. A scripted session cannot pick a tower and then a floor, upgrade an item from the inventory, see the upgrade's result, or open the skill routes. Those flows stop at empty screens or never start. These screens should be built with their real controls so the usual home flows can be driven and checked from a script. A stage build should also be selectable from the environment, as the real app allows.

Today the home builder loops over a list of names (EquipmentUpgrade, EquipmentUpgradeSuccess, LevelSelect, StageSelect, Skills, Options, Lobby, Room). For each one it makes a plain UIPanel and stores it in `panels` under the matching field name. Every panel except home then gets a Back button wired to `GoToHome`. That is enough for HomeUIController to show and hide these panels. But the controllers that fill them never exist: LevelSelectController, EquipmentUpgradeController, EquipmentUpgradeSuccessUIController and SkillUpgradeController. The stage select also has no tower buttons. The inventory's upgrade button calls `GoToEquipmentUpgrade` straight away, so even if the upgrade controller existed it would never be set up for the selected item.

I'll keep StageSelect, Options, Lobby and Room in the bare-panel loop. The other four each get a small builder. Each builder adds its controller on a child of root with its JSON where one exists, makes the panel and whatever particle effects and sub-panels the controller reads, and, except for the upgrade result, labels the controller's own back button. Each returns the panel, so the `panels` map still feeds HomeUIController as before. These builders run after the generic Back loop, so those four panels do not get the extra `GoToHome` Back button; they rely on their controllers' own back buttons. For skills, SkillNodes makes four SkillUpgradeItemController nodes each for the damage, rage and special routes, each with its flash effect. The upgrade result's pop is built as a prefab with a TextPopController.

The tower select needs one button per tower. I'll read `towers.json` through GameData and, for each TowerData, make a button on the stage select panel named by its `_towerId`. The label comes from LanguageTextManager, and the button's Data holds the tower id. The buttons go into `ui._towerButtons`, and each gets `OnTowerSelectButtonInput` as an input delegate. On a tap, that handler sets `SelectedTowerId` and goes to the floor select, which now calls `LevelSelectController.Instance.Setup()`. `GoToStageSelect` enables only the towers the profile has unlocked, so a locked tower's button can't be used. The delegate is attached only after `ui` is found, near the end of the build, because the handler lives on the HomeUIController.

The inventory's upgrade button moves out of `toHome` and is wired to the inventory's own `Upgrade`. That method sets up the upgrade panel and then shows it. I choose this over keeping the HomeUIController target, because the panel must be set up before it is shown and HomeUIController doesn't know the selected item. EquipCheat is also built here with labelled buttons, so the home scene has what it probably expects to find. Finally, `AppManager._isStageBuild` is set when the `STAGE_BUILD` environment variable exists. Only its presence counts, not its value.

Elsewhere, the command loop's `tap` needs a way to reach one of several same-named shown children, so it gets a `PATH#N` form. A `RANDOM_SEED` variable makes upgrade outcomes repeatable. I still need to check that the JSON files these controllers load are present for the host. I also need to confirm that `Controls` finds every serialized field these controllers need.

A test should pin down several things. Stage select shows one button per tower in `towers.json`, and locked towers are disabled. Tapping an unlocked tower sets `SelectedTowerId` and shows the floor select. The upgrade button shows the upgrade panel already set up for the selected item. With a fixed seed, an upgrade gives the same result screen each time. The skill screen has three routes of four nodes. Setting `STAGE_BUILD` turns on the stage-build flag.